Parts of the report import service are harder to read than they should be because of unclear local names. A value called historySectionDetected is really a count of opening tags. Loop and temporary names like compChildren, attRaw, jrl and jlContent are cryptic. A loop over any table's rows calls each item historyRow. The Regex type is also spelled out with its full namespace in one spot. I want these names to say what they hold, with import behaviour, output and parsed fields left exactly as they are, so future fixes to the parser are less error-prone.

The service scans raw XML by hand, and several locals carry names that mislead or say almost nothing. In the section scan, historySectionDetected holds the result of CountOccurrences for the opening HistoryAndNotes tag. The name reads like a flag, yet the code compares it with 2 and divides it. That makes the worked-numbers comment beside it hard to check. In the tax components extraction, compChildren and parsedCompChildList hold the TaxComponent children of the first TaxComponents block and their parsed dictionaries. In the attachment loop, attRaw is one attachment's XML fragment. The journal helpers use jrl for a journal record and jlContent for the inner JournalLines content. In the ContactName padding step, the loop variable is historyRow, but the loop walks every row of whatever table is being padded.

Nothing here is a functional bug. The aim is readability, so the rule I hold myself to is that every edit is a pure rename or a pure simplification. Control flow, comparisons, literals and the string keys written into dictionaries stay the same. I rename historySectionDetected to historyOpenTagCount so the comment's "4 opening tags" reads directly against the variable. I rename compChildren to taxComponents and parsedCompChildList to parsedTaxComponents, attRaw to attachmentXml, jrl to journalXml, jlContent to journalLinesContent, and historyRow to the neutral row. The "TaxComponents" key in fields is a string literal, not the local, so the JSON output keeps its shape.

One spot calls System.Text.RegularExpressions.Regex.Match and Regex.Escape with the full namespace, even though RegexOptions beside them is unqualified. The class also uses generated regex methods such as FieldRegex. So the namespace is very probably already imported, and the short Regex name should resolve. I still need to confirm that the import exists and that no member or nested type called Regex shadows it inside this partial class. If either is true, the short form would change resolution or fail to compile.

Renames can collide. journalXml is already the parameter name of ExtractJournalLinesFromRecord, but my new loop variable lives in a different method, the one iterating journalXmls, so the scopes don't overlap. For row in the ContactName loop, I need to check that no other local or lambda parameter named row is in scope in that method. C# would reject that shadowing, so the compiler would catch it anyway. The same check applies to taxComponents, attachmentXml and journalLinesContent within their methods. I also leave the comments alone apart from how they now line up with the clearer names. The historyOpenTagCount comment still describes the same arithmetic: Math.Ceiling of the count over 2.0 when the count exceeds 1, then the count minus that, with zero lifted to 1.

No other file should need touching, because every renamed symbol is a local or loop variable. None of them is a member, parameter or public surface. No callers or serialized names depend on them.

For verification, the existing import tests should pass untouched, and that is the main signal. If coverage is thin, I would pin down the history count using the figures from the comment: inputs with 2, 3 and 4 opening HistoryAndNotes tags should give reported counts of 1, 1 and 2. I would also check that the TaxComponents field serializes the same JSON array from the first block only. Attachment rows should keep their Parent* values unless a field of the same name overrides them. Journal lines should come out unchanged for multi-record input. Every row of a padded table that lacks a ContactName should gain an empty one.